The attachment code in the PDF library is hard to follow. The internal helper types behind a document file attachment, the file-specification wrapper and the embedded-file stream wrapper, carry names that say nothing about what they hold. The same member name means different things on different types. One name is the embedded file on one type and the MIME type on another, and another name means both a file specification and a modification date. Reading or changing the attachment, portfolio and rendition code invites mistakes. These pieces should have names that match the PDF concepts they model. Behaviour must not change.

Right now `PdfDocumentFileAttachment` builds its backing objects by creating a `BookmarkSerializer` and an `AssemblyTable`. It assigns the first to the second's `DeployAspect` and hangs the result off `VectorList.ConnectPage`. Every property then walks the chain `fileSpecification.ConnectPage.DeployAspect`: `Data`, `MimeType`, `CreationDate` and `ModificationDate`. The getters return the value only when each link is non-null. The setters create missing links on demand before writing.

The trouble is entirely in the names. `AssemblyTable` wraps a file specification dictionary whose embedded stream lives under /F. `BookmarkSerializer` wraps that embedded file stream. On the specification, `DeployAspect` is the embedded file. On the embedded file, `DeployAspect` is the MIME type string. `ConnectPage` is the file specification on `VectorList` but the modification date on the embedded file. `ReplaceComponent` is the creation date. `InsertEditor` is the raw byte data on one type and the underlying dictionary on the other. A line such as `ConnectPage.DeployAspect.ConnectPage = DateTime.Now` is impossible to check by eye, and it is easy to write the wrong date or the wrong field.

I plan to rename the two types after what they are: `PdfFileSpecification` and `PdfEmbeddedFile`. Their members become `Dictionary`, `EmbeddedFile`, `Stream`, `Data`, `MimeType`, `CreationDate` and `ModificationDate`. I could instead leave the types alone and add well-named forwarding properties or comments. That would leave two names for every concept and keep the confusing ones live for new callers. Both types are internal, so renaming in place does not touch the public surface. I will leave `VectorList` and its `ConnectPage` as they are for now. That is a separate wrapper and worth its own pass, and keeping this change to the file-spec and embedded-file pair keeps it reviewable.

Nothing about behaviour should move. The null checks in every getter stay exactly as they are. So do the lazy creation in every setter and the `DateTime.Now` stamping in the `Data` setter, which sets both dates, and the `MimeType` setter, which sets the modification date. The constructor that takes an existing specification keeps setting `CreationDate` to now when there is no embedded file. That call still creates the missing objects through the setter. The embedded file's own `Data` setter already stamps `ModificationDate` internally, so writing it again from the attachment stays redundant but harmless. `ModificationDate` is declared public on an internal class, unlike its siblings. I will keep that as is rather than widen the change.

Other callers have to follow. The portfolio item builds the same chain and reads and writes through it, so it needs the same renames. The media or rendition annotation reaches the embedded data through a longer chain and needs the same. There are probably more users elsewhere in the project. I will search for every remaining reference to the old type and member names, including any use through reflection or in test code, before calling this done.

Tests should show that the rename changes nothing. Setting `Data` on an attachment and reading it back should return the same bytes, and both dates should be populated. `MimeType` should round-trip and bump the modification date. Explicit `CreationDate` and `ModificationDate` values should round-trip independently. An attachment built from a specification without an /F stream should end up with an embedded file and a current creation date. The portfolio item should behave the same for data and MIME type.